The animation frame delay constant m_fTimeBetweenFrames is also silently used in FlashBubbleCancer as the final blink threshold fraction and blink period. Retuning the animation speed therefore changes the cancer warning blink too. Those two values should be independent, so that each can be tuned without affecting the other.

Right now m_fTimeBetweenFrames (0.25f) does two jobs. It is the frame delay for the looping animations. In FlashBubbleCancer it also supplies the fraction of m_TimeToBecomeCancer that timeLeft is compared against with >=, and the m_fBlinkTimerMax assigned in that branch. A doc comment admits the coupling and warns that changing the constant changes both. That is a trap, not a design, because an animation frame period and a blink timing only share the value 0.25 by coincidence.

I'll give FlashBubbleCancer its own literal 0.25f in both places, so behaviour stays exactly the same today. I'll also drop the warning comment, since it no longer applies. I could add a second named constant, but the neighbouring branch already uses a literal 0.5f, so literals keep the ladder consistent. Any test should check that the blink thresholds and periods stay the same at the boundary timeLeft equal to m_TimeToBecomeCancer * 0.25.